Some tables need to declare their columns from a SQL-style definition such as "cName varchar(255)", or "namePk(kExportVorlage)" for the key, together with a column kind. Today a table row cannot register columns this way. It should also be able to read each column's stored value back, so these tables can be described by their definitions without a bespoke property per column.

The row class already keeps a `values` dictionary keyed by column name, and `SetValue<T>` writes into it. I see nothing that reads a value back when the column is missing, and no way to register a column from a definition string. My plan is a protected `AddColumn(definition, type)`. It takes the column name from the definition: when the string starts with `namePk(...)` it uses the name inside the brackets, and otherwise the text before the first space. It then builds a `ColumnAccessor` through the existing `Add`. If the type has the `PrimaryKey_ID` flag, the accessor binds to `Id` as an int instead of to the dictionary, because that key is meant to be the row's Id. Every other column gets an object-typed accessor over `values`, and it counts as key when either the `namePk` form matched or the `PrimaryKey` flag is set.

To read values I add `GetValue(string)`, which returns null for a column that holds no value rather than throwing. A test should check both name forms, that `PrimaryKey_ID` reads and writes `Id`, that the key flag is set for `namePk` or `PrimaryKey`, and that an unset column reads as null. The `TableColumn.Type` flags enum is added alongside this.